The CalendarCombo code still refers to helper types by opaque names such as JNSM, JNSN and PRIREREL. These names say nothing about what the types do, which makes the code hard to read, review and maintain. Someone reading the checked-list editor's "all"/"none" handling has to guess what JNSM.SafeCompare belongs to. Every reference across the library should use descriptive names instead, and behaviour must not change.

This file's ItemCheck handler works out whether the toggled value is the "all" entry or the "none" entry by calling JNSM.SafeCompare with a null comparer and Application.CurrentCulture. It then checks or unchecks the other items through SetItemChecked, which re-enters the handler. The logic is fine. The difficulty is that JNSM tells a reader nothing. The rename of the helper types is happening across the project: CalendarCombo's button, segment, increments and drop-down types are getting descriptive names, and the comparison helper becomes CalendarUtils. So here I only need to point every SafeCompare call at CalendarUtils.SafeCompare. I leave the arguments, the == 0 and != 0 tests and the loop bounds exactly as they are. I'd rather keep it a pure rename than wrap the call or change its signature, because the re-entrancy through SetItemChecked is sensitive and I don't want to touch the control flow.

There is still a comment elsewhere that reads "CalendarUtils.a". It probably should name SafeCompare and needs a look. I also need to search the whole project for any remaining JNSM references, including designer files, so the build stays clean. For testing, I'll check that the all/none behaviour is unchanged. Checking "all" should check every item except "none" and uncheck "none". Checking "none" should uncheck every other item. NullValue detection in CalendarCombo should still treat a value that compares equal to nullValue as no date.